Two point-of-sale behaviours need tests. First, splitting an account in the split-account form can be reported as successful even when the account could not be read, for example because the service stops answering before the user presses Aceptar. The form must not close as OK in that case, or staff will believe an account was divided when it was not. Second, for a waiter without delete permission, the delete button must stay disabled when the first line of the account has already been sent. Both behaviours should be covered by tests.

In the split-account form, the Aceptar handler reads the account and then, for each non-empty split list, requests a copy with AddVentaCopia. A negative id sets error, but error is never reset, and the second and third lists still request their copies after an earlier failure. Worse, when the outer read fails there is no else branch, so error stays false and the form probably closes with OK. I will guard the later lists with !error so no further copy is requested after a failure. I will also set error in the new else branch. That is simpler than trying to undo copies that were already made.

For the test I open an account with two lines. I select the first row and move it to the first split list. Then I point ModVarsPV.RutaWCF at an unreachable port just before invoking BtnAceptar_Click. The address is restored in a finally block so a failure cannot leak into other tests. The assertion is only that the DialogResult is not OK. That is the promise that matters to the user, and it does not tie the test to whatever message the form shows.

The waiter test marks every line of a fresh account as Solicitado through UpdateEstatusEntregaVentaDetalle. It then opens FrmMesero for a user who probably lacks delete permission, though the meaning of the constructor arguments still needs a check. It selects row 0 and fires DGV_CellClick, then asserts that BtnEliminar is disabled. I pick the first row on purpose because index zero is an easy edge to get wrong. Whether FrmMesero needs a fix or only this test still needs a look. Wrapping the work in Servicios.EnPantalla and asserting its result is empty probably also catches errors raised on the UI thread.